Two failure paths in the app are untested and partly broken. The feedback popup blocks the screen while it waits on the service. It also treats an HTTP error reply such as a 500 page as success and tries to read it as JSON. The sign-up flow shows nothing when the service says account creation failed. Users should get "Something went wrong, please try again after sometime" in both cases, and the UI should stay responsive while waiting. The tests need a way to simulate such a service.

The test helpers today can start the app against the regular fake service, but nothing can stand in for a service that misbehaves. I want a small loopback server that answers every request with one fixed status and body. It should pick a free port by briefly opening a TcpListener on port 0 and then serve with HttpListener. It exposes an Environment map that points HOROSCOPE_SERVICE_URL at its address and FEEDBACK_SERVICE_URL at the same address without the trailing slash. To test that the screen isn't held up, each reply has to be held until the test lets it through. A ManualResetEventSlim gate, set by default, does this. The wait is capped at ten seconds so a forgotten gate can't hang the run. Disposing closes the listener, which ends the accept loop.

The app itself needs changes too. Sendfeedback currently calls client.Execute synchronously and then wraps the result in Task.FromResult, so the UI thread blocks. It should become async using ExecuteAsync. It should also check IsSuccessful rather than only ErrorMessage, so a 500 with an HTML body is reported as failure instead of parsed. On the sign-up screen, a reply that doesn't indicate success has no else branch. It should close the loading popup and push the error alert. The tests should pin down several things: a 200 reply with error true on sign-up shows the message and returns to the form. A held 500 on feedback leaves "popup: LoadScreen" on screen. After the gate is released, the error alert appears.